Lowering the graphics quality hides objects on layers 20 and 21. Raising the quality again does not bring them back: they stay invisible until the scene reloads. Players who switch quality down and then up, for example after a performance dip, lose scenery or effects for the rest of the session. Changing quality must be reversible, so objects hidden by a lower setting reappear when a higher one is chosen.

When the quality effect changes, the code gathers objects with GameObject.FindObjectsOfType and applies the new level to each one through SetGameObjectQuality, with no recursion. The comment there notes that FindObjectsOfType returns no inactive objects. So once a lower level deactivates a layer 20/21 object, that object is never seen by the search again, and nothing can reactivate it. I could switch the search to one that includes inactive objects, or keep the recursive path. But searching everything that is inactive would also pick up objects disabled on purpose by other code, which quality should not touch.

Instead I'll keep a list of the GameObjects this quality logic has hidden. In SetGameObjectQuality, after the switch on quality, any layer 20/21 object that ends up with activeSelf false gets added, guarded by Contains so it is not listed twice. When the effect changes, I copy that list, clear it, and run each live entry through SetGameObjectQuality without recursion before the normal search runs. Entries that are still hidden get added back. Destroyed objects are skipped with a null check and drop out of the list. Iterating a copy matters because re-evaluating can add to the list. One thing to check: a hidden object that is later destroyed is not removed until the next quality change. A test should lower the quality, raise it again, and assert that a layer 20 object is active once more.